The AppData step that runs after the DeviceState.IsModifying check only goes ahead while the timer is in Idle, which is a running state. It should go ahead only when the timer is fully stopped. Callers also need a simple internet check and a simple way to save one context locally.

Right now the method after the `DeviceState.IsModifying` check returns early unless `Timer.TimerState` equals `TimerState.Idle`. That looks like the wrong state. In the new `ResumeManager.GetStateChange`, `TimerState.NotActive` means "no timer flow to replay". Idle is one of the states the flow passes through, and the replay even sets it when a session was left too long. So Idle means the timer is live, and the guard lets the work run in the middle of a session while blocking it when nothing runs. I'll compare against `NotActive` instead. I need to check that no caller depends on the old Idle path.

The new resume and timer code also needs two helpers from AppData. One is a plain connectivity check, `IsInternetConnected`. It wraps `Connectivity.NetworkAccess == NetworkAccess.Internet`, so callers don't each import Xamarin.Essentials. The other is a `SaveLocal(ContextModel)` overload that forwards to the existing `SaveLocal` with null for the first argument. It keeps the existing logging and save path. A test should show the guarded method still returns early in Idle, Focused and the other running states, and does its work in NotActive.